The SQLite session store still carries several methods that nothing appears to call any more: an active-session listing, a second conversation-peer listing, a session reorder, a session create and a private input lookup helper. I want this dead surface gone so the store is smaller, and readers stop guessing which of two overlapping paths is live.

Today the store has ListActiveSessionsAsync (non-archived sessions ordered by Id) and ListConversationPeersAsync. The peer listing overlaps ReadConversationPeersAsync, which takes the same showArchived flag and returns the same StoredConversationPeer type. ReorderSessionAsync moves a session within a filtered active roster of its project. CreateSessionAsync builds a secondary, idle session at the top position. RequiredInputAsync is a private helper that throws when an input does not belong to the owner. Leaving unused copies in place invites drift and confusion, so I delete them outright rather than marking them obsolete.

CreateSessionAsync carries an inheritdoc, so some interface probably declares it. That declaration, and any others for these methods, has to go too, along with fakes or decorators implementing them. I need to search for every caller and test that still references these names. Shared helpers such as Reorder, CommitOrderAsync and TopPositionAsync stay if other code still uses them, which I need to check. Tests should confirm the solution builds and that ReadConversationPeersAsync and the remaining reorder path behave as before.